The movies page has several small bugs. The screensaver timer probably keeps running after I go back to the main menu. Files of 100 and 101 MB are filed under "50 - 100 MB". The saved playlist loads on only one startup path. After a search, the popup background is shown when it should be hidden. All four should behave correctly and consistently.

There are two ways to return to the main menu here: the "Main menu" context-menu item and the first crumb in StackPanelNavigation. Both call StateNavigator.Navigate(MmcPage.MainMenu) without touching _screensaverTimer, so the timer probably keeps ticking after the page is gone. The photo and YouTube pages have the same two exits. I'll stop the timer right before navigating at every one of them, not in some page-unload hook. That matches how these handlers are already written, and it keeps the fix local.

The size grouping uses integer division to get whole megabytes, but the second bucket checks mb < 102, so 100 and 101 MB land in "50 - 100 MB". I'll change it to mb < 100 and drop the comment sentence that explains the 102 limit. A test should pin the boundaries: 49 MB goes to "< 50 MB", 50 and 99 MB go to "50 - 100 MB", and 100 MB does not. LoadPlayList runs only in the else branch after LoadMovieXml, so the other path starts with no saved playlist. I'll move the call after the if/else so both paths load it. That it is safe to call there after the other branch still needs a look. In the search handler, the code animates GridPopup's opacity and then calls ShowPopupBackground, but the results open as a new crumb, so the background should be hidden instead.